The gauge panel and the lights panel handle the key's first position differently. The lights run a two-second lamp test and count the first key position as live. The gauges' lamp test has no time limit, and their fake bar values only draw while the engine runs. Both panels should share the same timed lamp test and the same idea of when the panel is live, so the dashboard behaves consistently.

Today MSPIndicatorsHandler keeps its own `_isInitialAnimation` flag. `OnKeyPosition` sets it when the key reaches 0 with `icb` false. Only a later key change or a call to `DisplayIndicators` clears it, so the gauge lamp test has no fixed length. `DrawBarFakeValues` also requires `icb`, so the gauges stay blank at the first key position, where the lights are live through `icc == 0`. MSPLightsHandler has a separate copy of the key subscription plus its own `_lampTestEnd` timer. I could patch the gauge handler to copy the lights' timer, but that leaves two copies that can drift apart. Instead I'll lift the key subscription, `_keyState`, `IsLive` and a time-based `_isInitialAnimation` into a shared MSPPanelHandler base, and make both handlers derive from it.

In the base, `OnKeyPosition` resets `_lampTestEnd` for any position other than 0, or when the engine runs. That means turning the key away now cancels a lamp test in progress on the lights panel too, which earlier never happened. `DisplayIndicators` no longer needs to clear the flag, and `CheckBlinkers` reads the shared property. Tests should check three things: for two seconds after the key reaches 0 with the engine off, the fake bars and the blinkers stay suppressed, and then they draw. Moving the key elsewhere ends the test early. With the engine running, no lamp test starts.